Archiving a single message, or sending it back to Inbox, has no store-level action that works the way a rule's archive does. The wanted outcome is to move the message to its account's archive or inbox folder through the queued host actions. If the message already sits in that folder, nothing is queued and the action reports as complete.

MailStore can already enqueue PendingAction moves through EnqueueAction and EnqueueActions, and Folders(accountId) lists each account's folders with their Kind. Callers that want to archive a message still have to look up the account's archive path themselves and build a "move" action by hand. I'll add ApplyAction(id, kind, folder). It resolves the row, which throws FileNotFoundException if the message isn't downloaded. It picks the first folder of the requested kind, or throws InvalidOperationException if the host has none. It then builds a move to that path. I'm keeping it a plain move to the resolved path rather than a new action type, so RunActions needs no new handling.

The edge case is a message already in the destination. Queueing a move from a folder to itself would waste a host round trip. Instead I return the action with Status "complete" and don't enqueue it. The job test should archive a sixth inbox message through ApplyAction alongside the existing move and copy batch. It should then check that the message ends up only in the archive folder.